When many records are marked by Clear before a query, only batches of fewer than 20 are reloaded. Larger batches are just dropped from the list, so the query reads stale rows. Every marked record should reflect the update before the query runs, however many there are.

Right now the block reloads each entry in ObjectsToBeReloaded through Data.Session.Reload(obj) only when the count is below 20. It then clears the list either way. A batch of 20 or more is therefore silently discarded, and the rows read afterwards can still hold pre-update values. The comment even says so: "Only a batch of fewer than 20 is reloaded".

I want to keep the per-object reload for small batches, since it is cheap. For 20 or more, I'll call Data.Reload() to refresh the whole collection in one go instead of issuing many individual reloads. Dropping the threshold and always looping would also fix it, but it would be slow for large batches. The threshold probably exists for exactly that reason. The list must still be cleared afterwards, and the comment needs updating to describe both paths. Tests should cover a batch of 19 (per-object path), a batch of exactly 20 (full reload), and a larger batch. In each case the queried rows should show the updated values and the list should be empty afterwards.